The DalveRia add-in's sources carry using directives that nothing references any more, such as the MessageBox, Bentley.UI.Controls and GeoJSON.Net namespaces and old aliases. They clutter the files and keep dead package references around. Trim the imports so each file declares only what it uses, and keep behaviour unchanged.

This file imports Bentley.MstnPlatformNET.MessageBox, Bentley.UI.Controls, the GeoJSON.Net namespaces, Bentley.DgnGeoCoord2, Bentley.GeoCoord and Bentley.Windowing.Win32, plus a BaseGeoCoordinateSystem alias. Errors now go through MessageCenter.Instance.ShowErrorMessage. The DAWA answer is read with Newtonsoft's JsonConvert as a dynamic object rather than with GeoJSON.Net types, so these directives look dead. I keep Bentley.DgnPlatformNET, DgnEC, MstnPlatformNET, WPF, Windowing, UI.Mvvm, System.Windows, Elements and GeometryNET, because the rest of the class probably still needs them. I still need to check that nothing in this file uses BaseGeoCoordinateSystem or a DgnGeoCoord2 type.

I am only removing imports, not adding full qualification, so the compiler is the test: if anything still relied on a dropped namespace, the build fails. The sibling files get the same trim. One of them also gains AddIn and DgnEC aliases to settle ambiguous names. After the cleanup, a clean build is the check, and no runtime change is expected.